The loops that walk a model's attributes and levels use opaque counter names (iB, iLoop). In the effects-parameter index code the same iB name is also used for interactions, so readers can't tell at a glance what a counter ranges over. Rename the counters after what they index, without changing behaviour, so the indexing logic is easier to review.

In EffectsParameterIndexHelper the outer loop runs over _model.Count with a counter called iB. It switches on AttributeCodingMethods and fills _mainEffects keyed on (attribute, level). For Ranking it walks levels up to Count - 1 with iLoop. For the single-parameter methods it keys only on level 0. iB is really an attribute index and iLoop is a level index, and the key tuple names them att and lev. The related EffectsCodingHelpers file reuses iB for both attribute loops and interaction loops. That reuse is the confusing part. I'll rename to iAtt and iLevel here, and to iAtt, iLevel and iInteraction there, so each name says what it counts.

This is a pure rename. It doesn't touch the bounds, the iIndex increments, or the rule that the last Ranking level gets no key. I'm keeping the existing "i" prefix convention rather than switching to plain names, to match the surrounding code. There are no new edge cases. The existing tests over index assignment and expansion/contraction should pass unchanged, and that is the check I'm relying on. I'll still grep for any leftover iB or iLoop in these loops.